When a poo trail sprite is placed again, it rebuilds its whole quad and renames its GameObject every time, even though only the texture offset should change. On HD atlases the offset also appears to come out wrong. Placing a trail again should just shift its UVs, and the trail should display correctly on HD.

Right now `Place` sets the GameObject name, sets `width`/`height` to 30 and 8, and calls `Init` with a UV origin of `300 + GameData.OFFSET` on every call. So every reposition redoes the full quad setup. The offset is also baked into the coordinate passed to `Init`. If `Init` scales that origin for HD atlases (likely, since the HD base UV is probably doubled), the offset gets scaled implicitly. That coupling is hard to reason about, and it would break if we only want to re-cut the UVs.

I'll guard the one-time setup on `m_mesh == null` and call `Init` with the plain (300, 200) origin. Then on every placement I'll call `CalcUVs` from `m_baseUV` plus the offset. Because `m_baseUV` is already doubled on HD, I double `GameData.OFFSET` when `GameData.isHD` so the two stay in the same scale. I'm assuming `Init` populates `m_mesh` and `m_baseUV`; that needs a look in SpriteBase. A test should check that the first and a repeated `Place` give identical UVs in SD and in HD.